The scene-building code for the dungeon master's table adds a MasterManager to the managers object and then keeps fetching it again with managers.GetComponent<MasterManager>(). It does this once for each master menu button, again for the tap on the dungeon master, again for storing the master button, and again for the settings' redeem button. Each repeated lookup is noise, and it hides that every button is meant to target the one instance just added. The wiring should point at that single instance directly, with no change in behaviour. This is part of a wider cleanup that also removes duplicated helpers elsewhere.

Right now the setup calls managers.AddComponent<MasterManager>() inline, passes the result straight to Set to fill "_5playerUnlockQuest", and keeps nothing. Every later use then asks the same GameObject for its MasterManager again. That happens in the loop over masterButtons for the EventDelegate targets, for the "ToggleMenu" delegate on the dungeon master's JalririaSimpleButton, for Set "_masterButton", and for the "RedeemCode" delegate on Panel-System/Button-Redeem. Nothing is broken. The component is only added once here, so each GetComponent should return that same instance. The repetition just makes the code harder to read and hides that intent.

I'll keep the value AddComponent returns in a local, masterManager, and use it everywhere. This is the same pattern the code already follows for BattleManager, kept as battle. Another option is to cache the GetComponent result once after the fact, but that still goes through a lookup when we already hold the instance. I'll also leave alone the null checks on the master button transforms and on the redeem button, and the order in which things are wired. If a second MasterManager could ever end up on managers, GetComponent might return a different one than the one set up here. Holding the reference removes that doubt. As far as I can tell, though, nothing here adds a second one.

Nothing else in this file has to change. The other edits in this pass are the same kind of tidy-up elsewhere. The tests use shared helpers like ChatTests.BalloonText and NewGameTests.StartNewGame instead of private copies, and MonsterManager calls the inherited Destroy and Instantiate. Since behaviour stays the same, the existing tests should cover it. That means the master menu buttons, the dungeon master toggle, and the redeem button still reaching MasterManager. A test should show that tapping the dungeon master toggles the menu and that _masterButton is set.